When recording a pool stock entry or exit, typing the gram amount with a decimal comma (for example "2,5", as is usual on Turkish keyboards) makes the update fail with an error instead of adjusting HAVUZSTOK. Only amounts typed with a period go through. The gram field should accept a comma as the decimal separator for both entry and exit, so users can type amounts the way they naturally write them and GRAM and KRAT still update correctly.

Today both the entry and exit branches pass gramtxt.Text as a text parameter and rely on CAST(@gram AS decimal(38,10)) on the server. SQL Server's conversion from a string to decimal only understands a period as the decimal point, so "2,5" cannot be converted and ExecuteNonQuery throws. Users who type a comma, which is natural in a Turkish locale, hit that error while "2.5" works. The fix is to normalise the text before it becomes the parameter: turn any comma into a period and leave the server-side cast as it is.

I considered parsing into a decimal on the client with a specific culture and passing a typed parameter. That is a bigger shift, though, and the current design of sending text and casting on the server is already documented in the comments. A plain Replace(',', '.') keeps the same behaviour for input that already works. Edge cases: text with both separators, such as "1.234,5", becomes "1.234.5" and still fails to convert, which stays an error as before. Text that has no comma is passed through unchanged. I apply the same change to both the increase and decrease commands and update the comment. A test should check that "2,5" adds 2.5 to GRAM and 12.5 to KRAT, that exit subtracts the same amounts, and that "2.5" behaves identically.